After the final swipe task in the tutorial, the comment says the game stays paused, but nothing actually pauses it. Gameplay keeps running behind the dialogs that follow. The game should be paused while those dialogs are up, and play should resume once the player moves on to the steps where block interaction comes back.

Right now, when the last swipe task completes, TutorialManager plays the checkbox animation and the star sound, unsubscribes DetermineSwipeEvent from CameraControlManager's swipeEventDelegate, and invokes ShowNextDialog after 1.5 seconds. The comment claims the game stays paused from here on, but nothing sets LevelManager.INSTANCE.GAMEPAUSED, so the level probably keeps ticking while the player reads the dialogs. I set GAMEPAUSED to true at that point, next to removing the swipe handler, and reword the comment to say the pause covers the dialogs that follow rather than the rest of the game.

A pause with no matching unpause would freeze the tutorial for good. So the NextButton handler for steps 21, 23 and 26, which already re-enables block selection, also clears GAMEPAUSED. Those are the steps where the player has to act again. A test should check that GAMEPAUSED is true right after the last swipe task and goes back to false after pressing Next on any of those three steps. Whether other systems check GAMEPAUSED during the intermediate dialogs still needs a look.